When someone opens the EQ graph setup dialog, presses reset and then cancels, the graph should be exactly as it was before. It should keep the same channels and bands, and the bands should still belong to the graph and still follow changes to the device's parameters. Nothing guards this today.

The graph tests already drive Graph_ParamsForm through the Script, On and Field helpers, so I can script a real session. I click resetGraphButton, which is the most destructive thing the dialog offers, and then Cancel_Button. EQGraphEditor.EditGraph should return false. Reset probably rebuilds or clears the curves, so cancel has to undo that. Whether EditGraph snapshots and restores, or works on a copy, still needs a look.

Counting one channel and three curves afterwards is not enough. A restore that hands back look-alike curves would pass that check and leave the device disconnected. So I take the second band and assert that its ParentGraph is the same graph object. Then I set the device's gain parameter through _device.Band(1, 3) to 7 and expect band2.GainDB to read 7. That proves the band is still live-bound to its state variable, not just a copy that looks right after cancel.